The opaque native placeholder structs, such as St2110NodeHelper and its nested EventHandlerDelegate, live in the global namespace. Most are internal, and each file pulls in many unused Oca.* imports. Other code cannot refer to them cleanly. They should be public and grouped under a single OcaNative namespace.

Today St2110NodeHelper is an internal struct in the global namespace. It only scopes three nested 8-byte native types, and EventHandlerDelegate among them is also internal. The file imports a long list of Oca.Occ and Oca.Ocp1 namespaces that nothing in it uses, since the structs hold only a private long field. The sibling placeholder files (OcaMediaClock3, OcaSDPString, OmneoPtpV2TimeSource and the others) have the same shape. So I want to fix them all consistently rather than patch one.

I'll drop the unused Oca.* usings, keep the System ones, and wrap the declarations in a braced block for namespace OcaNative. I'll use a braced namespace with a closing brace at the end, not a file-scoped namespace, probably so older compilers still work. I'll make the outer struct and EventHandlerDelegate public. The other nested types' visibility is worth a look. Attributes and StructLayout sizes stay untouched. Any code that used these names unqualified will now need OcaNative, which I still need to check. A test should confirm that the types resolve as OcaNative.* and keep their declared sizes.